On a phone set to a language that writes decimals with a comma, such as German, the "Lookup Here" location lookup and "View In Map App" break. Coordinates are written or read using the phone's number format. Both should behave as they do in English, with the same coordinates and results.

MapViewModel builds the ResultsPage route with plain interpolation of Loc.Latitude and Loc.Longitude, so under de-DE each value comes out with a decimal comma. The route then carries something like "Lat=39,78&Lng=-89,65", which the results page probably can't parse back into the same point. The details view model splits mapInfo on ':' and calls double.Parse on the coordinate fields with the current culture. Under German rules a dot in "45.517" is read as a group separator rather than a decimal point. The range check would then probably reject the result, or the map would open in the wrong place.

The fix is to format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. Both sides are machine data, not text shown to the user, so they should not follow the phone's culture. The tests need to run under de-DE and then restore the previous culture afterwards. They should pin the results label to "39.78, -89.65" and the map line to "45.517,-122.676".